When the toolbar lock is applied twice without an unlock in between, the saved button states pile up. After that, unlocking never brings the buttons back: Undo, Redo, Save, Hand, Clear and the mouse-pen button stay disabled until the canvas is reinitialised. Locking should be safe to call again while already locked. The next unlock should restore each button to the enabled or disabled state it had before the lock first went on, so users are not left with a dead toolbar.

On every disable the method appends nine IsEnabled values to btnEnableds, in the order BigBtn, SmallBtn, FitBtn, UndoBtn, RedoBtn, SaveBtn, HandBtn, ClearBtn, MousePenBtn. The enable branch restores only when btnEnableds.Count is exactly 9, reading from index 3 onward. A second disable with no enable between them takes the list to eighteen entries, and the restore is then skipped for good. The existing comment even says nothing gets restored until ReInit clears the list. Worse, the second snapshot would record the already-disabled states, so even a restore from it would be wrong.

The fix is to take the snapshot only when the list is empty. A repeated disable then keeps the first snapshot, which holds the real pre-lock states, and the Count == 9 check on enable still passes. I considered clearing the list and re-snapshotting on each disable, but that would capture the locked state and restore buttons to disabled. Keeping the first snapshot is the right choice. I still need to check that the enable path clears btnEnableds after restoring. If it doesn't, the next lock cycle would reuse a stale snapshot, so that needs a look. I'll also update the comment in the enable branch to describe the new behaviour.

A test should call disable, then disable again, then enable. It should assert that Undo, Redo, Save, Hand, Clear and MousePen return to their original values, including any that started out disabled. A second test should run two full lock/unlock cycles with states that change in between, to confirm each unlock restores the latest pre-lock states.